The custom map renderer in the Android project is harder to read than it needs to be. It holds an unused local copy of the old element. The route loop calls each pin `position` and then reads `position.Position`. The tile provider keeps the offline tile in a variable named `b`. I want clearer names and the dead local gone, with the same behaviour.

Right now `OnElementChanged` assigns `e.OldElement` to `oldCustomMapView` and never reads it, so I'll drop that line. Nothing in the method uses it, so cleanup of the old element does not change. In the polyline loop, each item from `routeCoordinates` has a `Position` property, so calling the item `position` makes the code read `position.Position.Latitude`. I'll call it `pin` instead. In the tile provider, the tuple that `_offlineMapService.GetTile` returns is stored in `b`. Renaming it `tileData` makes the null check and the `Tile` construction from `Item1`, `Item2` and `Item3` read as width, height and bytes, which matches the existing comment.

I'm keeping the tuple and its `Item` accessors instead of unpacking them or changing the service's return type. That would reach into the offline map service and its other callers, and this is only a readability pass. The null returns for a missing service or a missing tile stay exactly as they are, and so does the ARGB color. No tests should change. A quick check that the route line and the offline tiles still render should be enough.